This report form (products sold to employees, by company) still uses the old picture-box toolbar for exit, print and Excel/HTML/TXT export, and an image as its "please wait" indicator. The other report forms are moving to the DevExpress bar toolbar with a text wait indicator and the reorganised shared helpers. This form has to follow so that the report screens look and behave the same. The change must keep its behaviour: the same buttons, the same report header, the same query logging, and the wait indicator always cleared after a load.

Right now the form wires its toolbar through Click handlers on picture boxes: PbMenuFim closes the form, PbMenuImprime prints, and PbMenuExportaExcel, PbMenuExportaHTML and PbMenuExportaTXT export GridView2. The export handlers only act when DataRowCount is greater than zero. During the report load, and in the checkbox-driven reload that runs when CarregandoTela is False, PbAguarde is made visible, the cursor changes to WaitCursor, DoEvents runs, and a Finally block hides the indicator again. The date formatting and the write of the SQL to C:\Ms\Misterchefnet\Comando.txt both go through UsarCLS, and printing hooks Link_CreatePageHeaderArea for the page header.

The sibling report forms are moving to a DevExpress bar manager with a lblAguarde label, unqualified helper calls and Link_CreateInnerPageHeaderArea. Once the designer for this form replaces the picture boxes with bar items, the existing Handles clauses won't compile. So I need to rename the handlers and give them the ItemClick signature. Their bodies stay the same: btnFim_ItemClick still calls CloseFRM, and btnMenuImprime_ItemClick still calls PrintRelatorioFRM. The three export handlers keep their file names, filters and row-count guard. Every PbAguarde reference becomes lblAguarde, including the two Finally blocks, so the indicator still can't stay stuck on screen after an exception or after a grid load that fails and returns False.

I could keep the UsarCLS qualifier on Formata_DataRelatorios_Dados_ST and GravaArquivoTexto. The other forms call them unqualified through imports of the FuncoesDados namespaces, though, and I want this form to match them. I still need to check that this file has imports that resolve those names without ambiguity. UsarCLS.MontaMsgErro and MontaInsertErro keep their qualifier, as the other forms do.

The header handler switches to Link_CreateInnerPageHeaderArea, and I need to confirm it exists with a signature that fits CreatePageHeaderArea. I also need to check that it still reads the title and arzDataUmRelatorio and arzDataDoisRelatorio, which this form sets just before adding the handler. The footer with "Página {0} of {1}" doesn't change. I'll also drop the stray "' *** PageLoad" banner comment, which adds nothing.

Other things need a look too. The designer file has to declare btnFim, btnMenuImprime, btnMenuExportaExcel, btnMenuExportaHtml and btnMenuExportaTxt WithEvents, plus lblAguarde. Any code elsewhere in the form that still mentions the old Pb controls has to go, or the build will break. Keyboard shortcuts that call CloseFRM or the print routine directly aren't affected by this.

A test should cover each bar item. Exit closes the form, print produces a preview with the header and the page footer, and each export writes only when the grid has rows. The wait label should appear during a load and be hidden afterwards on three paths: success, zero rows (a message is shown and the function still returns True), and a forced failure. Comando.txt should still hold the final SQL, and the formatted start and end date-times should match the old output for the same inputs.